The XML loading and data-parsing code is cluttered with casts that do nothing, such as a cast to XObjectElement on a value that already has that type, and a cast to LambdaFSData on data that already is one. They make the code noisier and suggest conversions that never happen. Remove them without changing behaviour.

In the MultiPlanarUnit fromXML method, the result of xMultiPlanarUnit.ObjectElement("unit_orientation") goes through "as XObjectElement" before it reaches orientation.fromXML. The bolts reader does the same thing with a hard cast on ObjectElement("boltTypeStatsMap"). Both casts only make sense if ObjectElement returns something less specific. The bolts code must now compile with its var typed as XObjectElement, because propStatsMap.fromXML needs it, so ObjectElement probably already returns XObjectElement and the casts are no-ops. The only difference between the two forms is that "as" would quietly give null on a type mismatch. With the types already matching, that never happens. A missing element still comes back as null either way, and the existing null check on boltTypeStatsMap keeps guarding against it.

The lambda FS parsers follow the same pattern. They cast data to LambdaFSData before adding it to lambda_fs_data, and data is probably already declared as that type. I'm keeping this to cast removal only and leaving signatures alone. A load-and-round-trip test of a file that has unit_orientation, boltTypeStatsMap and lambda FS blocks should show identical results.